Once a song has finished preparing, it still cannot be committed, and attaching its stage texture throws. Both should work on a fully prepared song, so a ready song can actually move on to play with its stage art.

Right now both AttachStageTexture and TryCommit check for PreparedSongState.Preparing. AttachStageTexture throws InvalidOperationException in any other state, and TryCommit returns false. The song is most likely in the Prepared state by the time callers reach these methods, so the texture is refused and the commit never happens. That looks like the wrong enum member in the guards. The fix is to make both check for Prepared instead. I don't want to loosen them to accept Preparing as well, because that would let a half-loaded song be committed.

Everything else in these methods stays as it is. A replacement texture still destroys the old one unless the same texture is attached again. TryCommit still moves the state to Committed, which means a second commit, or an attach after commit, is still rejected. I should check the callers to confirm they expect Prepared at this point. Tests should cover four cases: a Prepared song accepts a texture and commits once, a Preparing song is rejected, a Committed song is rejected, and a second TryCommit returns false.